Across the UI action helpers (Wechat, BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and others), the unqualified `GlobalHelper` name is no longer reliable. It needs to keep pointing at the business-layer helper. These calls do the error logging and connection/transaction cleanup. If they resolve wrongly or ambiguously, the project fails to build or failures stop being logged and cleaned up correctly.

Each action method in this file wraps its database work in try/catch/finally. On failure the first one rolls back the transaction, swallowing any error from the rollback itself. Each then sets `message` from `GlobalHelper.WriterErrorLogToDataBase` and returns false. The finally block calls `GlobalHelper.DestroyTrans(conn, trans)` whether the method succeeded or failed. All of these use the bare name `GlobalHelper`, so they depend on whatever that name resolves to from the `Ixdenex.MiddleWare.UI.Action.*` namespaces. The intended target is probably the helper in a `Business` namespace. It likely now collides with, or is shadowed by, another `GlobalHelper` that is visible from the UI side.

I could add a using alias per file or rename one of the types. Instead, I'll write `Business.GlobalHelper` at every call site. This is explicit, needs no extra declarations, and leaves the other helper untouched. I need to check that `Business` itself resolves to the intended namespace from inside `Ixdenex.MiddleWare.UI.Action.Wechat`, so that no nearer namespace or type called `Business` captures it.

The behaviour should stay the same. The message text, the arguments and the order of rollback, logging and cleanup are all untouched, and the null `conn` or `trans` passed to `DestroyTrans` when setup fails is passed exactly as before. Every other file that calls the helper unqualified needs the same treatment. A check should confirm the solution builds. It should also confirm that a failing save still returns false, with `message` set to the logger's return value.